On a machine whose locale writes the day first, such as en-GB, GetTotalMillisecondsSinceEpoch reads the fixed epoch date wrongly or fails outright. That breaks "save map as new", which takes the new map ID from the time. The epoch should read the same on every locale.

GetTotalMillisecondsSinceEpoch builds its epoch by calling Convert.ToDateTime on the literal "9/28/2014 8:00:00 AM" with no format provider, so the current culture parses it. The doc comment already warns that the reading depends on the locale. Under a day-first culture, 28 is taken as the month, and parsing probably throws a FormatException instead of giving a wrong date. Because the save-as-new path probably takes its new map ID from this value, that flow breaks for those users. The fix is to pass CultureInfo.InvariantCulture, which reads the string month-first everywhere. That is the smallest change. Swapping in a DateTime constructor would also work, but it rewrites more than it needs to. Now stays local time, so the epoch stays local too, and the result can still go negative if the clock is earlier than the epoch.

The doc comment's warning about culture no longer holds, so I drop that sentence. The online test should run RequestSaveMapAsNew with the culture set to en-GB, restore the original culture in a finally block, and check that the new mapID is greater than 42 and is the ID that SaveMap sends.